The token and cache summary rows on agent cards are built from session totals that may be missing. The code checks that a total is present and non-zero, then reads its counts through the still-nullable variable, so the compiler does not treat those reads as safe. It should build cleanly without changing what either row shows.

Both formatters take a total that may be null: from `SessionTotal(usage, exact)`, falling back to `HarnessTotal(harness)` for the tokens row. Each then tests `total is { IsZero: false }` and reads `InputTokens`, `OutputTokens` or the cache counters straight off `total`. That check does not give the compiler a non-null, correctly typed value. If the total is a nullable struct, those member reads probably do not compile at all. If it is a reference type, they produce no nullable warnings, because the check already narrows it to non-null. The cache method has the same pattern for `harnessTotal`.

I will bind a pattern variable (`sum`, and `harnessTotal` inline) in the same `is` test and read the counts from it. That is cleaner than sprinkling `!` or `.Value`, which would hide the intent and could throw if the check and the access ever drift apart. Behaviour should not change. A null or zero total still yields null. The cache row still falls back to the harness total only when the session total is null or zero. A test should cover a non-zero session total, a zero one, and the harness-only fallback for both rows.